The test for map 2's first recharge window fakes its setup: it renames stage 6 to 10 in the stage data so that the stage MapUI opens the window for exists at all. It therefore does not test the real path a player takes. Stage 10 is the branch off map 2's stage 6, and a player reaches it by taking all three stars there. The test should use the map data as served, from that player's progress. It should also cover what happens when someone tries to take a day's award before paying anything. The server must refuse, and no gems or day status may change.

Right now the test builds its world by editing GetMapStageALL.json. It swaps every "6" detail id, Next and Prev for "10" so a node named 10 shows up on map 2. It then writes user progress with stages 1 to 5 cleared at three stars. That proves MapUI opens FirstAccrualRecharge after closing StageUI on a stage with id 10. It does not prove that stage 10 is reachable in the real map layout, where it is probably a branch hanging off stage 6 rather than stage 6 itself. If the real data or the unlock rule for branches breaks, this test keeps passing because it never looks at either.

So I am dropping the rewrite of the stage data entirely. I will only write GetUserMapStages.json, now with stages 1 to 6 finished at three stars. Stages 1 to 4 sit under map 1 and stages 5 and 6 under map 2, using the same `i <= 4 ? 1 : 2` split as before. That is the player the scenario describes: map 1 cleared and all stars on map 2's stage 6. If stage 10 only opens from a three-star stage 6, this progress should leave it open.

Before clicking anything on the node, I want proof that the node is really stage 10 from the data and not something left over. So after opening map 2 I read the label at MapUI/Map_2/m_pobjContent/10/m_pobjName and expect "Ember Well". If the served data has no stage 10, or names it differently, the test fails right there, at the step that is actually wrong. The later recharge-window checks would only report it indirectly. The window checks themselves stay: the top window is FirstAccrualRecharge, tier 1 reads "300 Gems", day 0 reads "Recharge first", and its first grid shows "30".

The new coverage is the refusal. With nothing paid, clicking btn_receive0 should still send an AwardByGift request. I check session.Form("AwardByGift") carries AccountId "1", so the client really asked and did not just grey the button out. The server should answer with a refusal, and the client should show "Recharge to reach this tier before taking its awards." in AlphaBoxPrefab/info. The day must not change: m_labBtnTextStatus0 still reads "Recharge first", and the gem label on MainInterface stays at "100". Checking the gems matters most, because a client that applies the award before hearing back would show a higher count even though the status text looks right.

One ordering detail follows. The alert box is now on top, so the next step has to dismiss it first. I click AlphaBoxPrefab before clicking btn_gear1 to switch tiers, then expect "150" in the first grid as before. The recharge flow after that is unchanged.

The rest of the test, including what the recharge does to the days, stays as it is. I have not checked whether other tests relied on the renamed stage data, and that still needs a look. They probably do not, since the rewrite was done inside this test's own data setup.